When a misspelled word appears several times in the HTML passed to SpellCheck, each occurrence should be wrapped in its own numbered misspelling mark at the exact place where it occurs. Today the marks for the repeats are inserted at shifted positions, so the resulting HTML is mangled. This must be fixed so repeated typos are highlighted correctly.

For each misspelled word, the loop walks the matches that were found in the text before any mark for that word was inserted. It places each mark at match.Index plus newTextLengthDiff, which should be the total growth from the marks already inserted. In the else branch, though, the code adds str2.Length - s.Length for the current mark before it computes prevIndex. So every replacement is offset by its own mark's growth as well as that of the earlier marks, and str.Replace cuts the text at the wrong spot. I will do the accumulation after the Replace call, so prevIndex counts only the marks before it. Each mark adds its own length less the word's, not a fixed amount, because the ids go from one digit to two and the mark grows by one character.

The increment will then run after whichever branch set prevIndex. I still need to check that the first branch's handling agrees with this. I will also rewrite the stale comment. The test repeats "wht" twelve times so that the ids cross from 9 to 10. It asserts the exact expected HTML, with ids 1 through 12 in order and the same completion suffix the other tests produce.